Two rule bugs need fixing. Applying a policy currently divides the whole public anger index by 3, including anger carried in from earlier rounds, so anger shrinks over time instead of building up. The policy's public impact should simply add to the carried value, still clamping at its maximum. Separately, on the mayor selection screen, the recorded mayor choice should always be the last toggle clicked, even after a reset when no toggle starts switched on.

Right now the policy step moves the PM index by 75 percent of the policy's PM impact and clamps it between 0 and 75. Anger is handled differently: the current value plus the public impact gets divided by 3. The first rule case shows this. Starting at anger 3 with an impact of 6, the test expects 3 today, which is (3+6)/3. It should be 9, since the carried value accumulates. The clamp cases stay as they are: anger tops out at 10 and the PM index floors at 0. ChoiceTests has the same division baked in and needs the same correction. It should expect the raw public impact when starting from zero.

The mayor test only ever started with the first toggle on and expected a fixed result of 2. That hid the reset case. When all three toggles are off, the screen probably has no previous choice to compare against, so the first click might be recorded wrongly. The screen will derive the previous choice each frame from whichever toggle is on before the click. If none is on, the first toggle turned on gets picked up on the next frame. I'll turn the test into a theory taking the initial state and a pick sequence. It will check after every press that only the clicked toggle is on, and that MayorChoice equals the last pick plus one. One case starts with the first toggle on; the other starts with none on.